Code lowered for a PostgreSQL target has to pass values into numeric columns and parameters. The type checker's widening rule has no notion of PostgreSQL's Numeric, so integer, big-integer and Decimal values are rejected where a numeric is expected. Those assignments should be accepted. Assignments that narrow or that cross between Text and Date should still fail.

The widening check in ClickHouseTypes returns early when the two types are in the same family. Past that point it accepts only one cross-family case: an actual of the Integer family against an expected Float, Decimal or BigInteger. Now that a PostgreSQL target exists, there is a Numeric family. Nothing widens into it, so an Int64, a big integer or a Decimal meets a type-check error against a numeric column or parameter. Numeric is arbitrary-precision, so all of those fit without loss. I keep this in the existing predicate and do not special-case it at call sites. I extend the Integer branch with Numeric and add one clause that takes BigInteger or Decimal into Numeric. I also reword the comment.

Direction matters. Numeric must not narrow back into Integer, Decimal or BigInteger. BigInteger to Integer and Text against Date stay rejected. Float into Numeric also stays rejected, because it may be inexact. Tests should accept Int32, Int256 and Decimal into Numeric, and reject Numeric into Int64, Decimal or Float and Float into Numeric.